The ZenveNo.UI slider control now comes from our own rewritten control library. Its paint style enum no longer has the old `customPainting` member, so this panel's frequency and pressure sliders no longer compile. They should keep their custom filled-track look, now called `Custom`, so the panel builds and looks as before.

Right now this control sets `PaintType` to `ZenveNo.UI.Slider.PaintTypes.customPainting` in two places. The setup code does it for both `sliderSingleFrequency` and `sliderSinglePressure`, right after copying `panel1.BackColor` onto them. The designer-generated initialisation also does it for `sliderSinglePressure`. The new `Slider` offers `Standard`, `Custom`, `PointerAndSections` and `RoundedPraise100percent`. `Custom` is documented as the track filled up to the thumb in the fore colour, which is the look these sliders used. So I point both sites at `PaintTypes.Custom`. I don't add a `customPainting` alias to the enum, because that would leave two names for one style in a library we now own.

The designer assignment has to change along with the hand-written one. Otherwise the designer file breaks the build, or a later regeneration puts the stale name back. Other forms that use `customPainting` probably need the same fix, and I still need to search the solution for them. The test is to build, then check that both sliders draw a filled track in their fore colour (white for pressure) and that `ValueChanged` still fires when they are dragged.